In NúmerosDeSerieConsecutivos, the GotFocus handler for ctrNúmeroDeSerie checks whether the sender is a password text box using a short, namespace-relative name for PasswordTextBoxX. That name does not resolve the way the rest of the project refers to the control. The handler should resolve that type the same way other forms do. The character-count status bar item should then keep appearing for both ordinary and password text boxes.

Today ctrNúmeroDeSerie_GotFocus tests the sender against DevComponents TextBoxX or Controles.PasswordTextBoxX. It then fills ctrStatusBarCaracteresDisponibles with the length of sender.Nuevo against sender.MaxLength, and makes the item visible if it is hidden. The problem is the bare Controles prefix. Elsewhere the project names this type as Core.Forms.Controles.PasswordTextBoxX, for example in WhatsAppMasivo's ValidarTextos. Other files use the full ZenriTor.Core.Forms.Controles path. So the short form is probably ambiguous or unresolved in this file's namespace context.

I am qualifying the type in place, to match WhatsAppMasivo, rather than adding an Imports. An import could bring in other Controles members and create new ambiguities. Only the type reference changes. The status text formatting, the late-bound sender.Nuevo access and the visibility toggle stay the same. A test should build the project and give focus to ctrNúmeroDeSerie. It should check that the counter shows the current length and MaxLength and that it becomes visible.